When a room is taken out of a flat, its flat parameters are cleared from one hand-kept list, while a separate list in the flat library writes them. The two lists can drift, leaving stale flat data on rooms. The 2D com request routing also still names requests the dispatcher no longer needs. Clearing and writing should cover the same flat parameters, and routing should match what the dispatcher does.

Today, clearing a room sets CurrentFlatNameParam to empty, then loops over eight shared parameters (Building, FlatType, StairCase, FlatLevelName and the four flat areas) and sets each to "". The flat library writes the same eight with real values, plus RoomHabitableArea and RoomOtherArea, in its own block. Nothing ties the two sets together. So I want one static routine on Flat that takes a room and a flat, and I call it with null to clear. The risk is in the null path. For every one of the eight it must write "", not an Invariant "0", because the old clearing wrote empty strings. The FlatRPM?.CalculatedLevelName lookup must also not throw when there is no flat. The two per-room area parameters stay outside the routine, because they depend on the room entry, not the flat. Clearing never touched them, so they stay unchanged. A test should check that clearing a room leaves all eight empty, and that writing still gives the same values as before.

TwoDComRequests lists base-sheet, plan-offset, dialog and family-editor requests. I am cutting the dispatcher down to SetActiveSheet, Create, Delete, Rename and RefreshTwoDComSheetDetailViews, so the array should list only those five. Whether anything still raises the dropped request types needs a look. RunTwoDComRequest no longer returns a flag, so the test that asserted its result has to stop doing so.